The combo counter display code is hard to read. The sprite-name prefix constant has a misspelling ("Degit" instead of "Digit"). The digit variables use cryptic abbreviations (`op`, `ju`) whose meaning is only clear from the trailing comments. Please give these clear English names so the code is easier to maintain. What the counter displays must stay exactly the same.

The combo display splits `combo` into the ones digit (`combo % 10`) and the tens digit (`(combo / 10) % 10`). The tens sprite is shown only when the tens digit is above zero. The ones sprite is always set. The ones digit also picks which "text_combo" variant is used, with thresholds at 2, 4 and 6. The digit sprite names are built by appending the digit to the private constant `comboDegitBase`. That constant is misspelled, and `op` and `ju` only make sense through the Japanese comments beside them.

I'll rename the constant to `comboDigitBase` and the locals to `ones` and `tens`. Each variable's comment can stay, though the comments are now redundant. I'll leave the string value "text_combo_num" alone, because it has to match the sprite asset names. The thresholds, branches and the `tens > 0` check also stay as they are, so the output doesn't change. The constant is private, so no other code can refer to it. Still, I should search the project for other uses of the misspelling and rename those too. A test should confirm that combos like 5 and 37 still produce the same sprite names and the same visibility for the tens digit.